The admin Update page, now reached through the new Api/{action} route, should run every pending customer update to completion inside the request. Today the action is asynchronous, which its hosting path probably does not support. It should behave like an ordinary synchronous action so the page reliably finishes its work.

Today Update is an async ActionResult. After it registers the update enumerator in currentUpdates under config.CustomerToken, it awaits RunUpdates, which looks that entry up and keeps updating until none are left. With the admin pages now routed through Api/{action}, RouteExistingFiles switched on and the Web API route registered after it, I want this action to be a plain synchronous one. The likely reason is that the way it is reached or rendered does not cope with an asynchronous action, though that still needs a look. I'd rather not rewrite RunUpdates, so I make Update return ActionResult and block on RunUpdates(config.CustomerToken) with GetAwaiter().GetResult().

The risk is a deadlock on the ASP.NET synchronization context. If RunUpdates awaits without ConfigureAwait(false) and resumes on the request context, blocking on it could hang, so I have to check its awaits. GetResult also rethrows the original exception rather than an AggregateException, so existing error handling such as TpExpectionHandler still sees the same exception type. A test should request Api/Update, confirm that all queued updates run before the response returns, and confirm the request does not hang.